The SaV2 secure-authentication state machine still refers to DNP3 function codes, group 120 variations, key statuses and its own state events by an older set of names, such as AuthenticateRequest, NotInUse, Established, ChallengeData and ErrorMessageNotAuthorized. The shared DNP definitions, the SaV5 machine and the common authentication parser are all moving to one consistent naming. SaV2 needs to follow so that the project builds against the single set of definitions and the three code paths can be read side by side. Routing, key-status checks and returned events must behave exactly as before.

Right now the SaV2 machine does three jobs. It resets key state on startup, on counter expiry and on timer expiry. It classifies each APDU by ApplicationFunction into authentication traffic, critical functions, unsolicited responses or the freeze and file group. It then walks the Authentication group's point data and maps each APObj120Var to a Dnp3AppSaV2StateEvent. Every one of these steps names members of APFunction, APObjectType, APObj120Var, UpdateKeyStatus and the event enum. The names it uses are the older ones: AuthenticateResp, DirOperateNr, EnableUnsol, ImmediateFreezeNr, AUTHENTICATION, KeyStatusRequest, MacValue, NotInUse and Established.

The shared enumerations are being settled on one vocabulary. The SaV5 machine and the common parser are being moved to the same one, using names like AuthenticationRequestNA, Direct, DirectNA, FreezeNA, FileOpen, Authentication, Challenge, SessionStatus, Mac, NotInit and OK. Once that lands, the old names in this file probably stop resolving, and SaV2 has to be brought along. The need is consistency, not new behaviour.

I could keep the old identifiers alive as aliases inside the enums. I'm rejecting that. Two names for one value make it unclear which one a reader should search for. A switch that accidentally lists both an old and a new label for the same constant also fails with a duplicate case error. A straight rename at every use site keeps one spelling across SaV2, SaV5 and the shared parser.

The part that needs care is the meaning of each mapping, not the mechanics. NotInUse becomes NotInit, both for the reset value and for the "no session key yet" check in the SessionStatus branch. Established becomes OK for both the Challenge check and the reported key status. On the event side, ErrorMessageNotAuthorized becomes AuthError, ErrorMessageInvalid becomes Error, and AggressiveModeOk and AggressiveModeInvalid become AggressiveOk and AggressiveInvalid. Those event names live in Dnp3AppSaV2StateEvent, so whoever consumes those events needs a look too. The reason == 1 rule and the user-zero shortcut in the Challenge branch stay as they are. The comments near the key-status branch still say Established and NotInUse. I'll reword them or at least check they still read sensibly against the new names.

The reset paths must all agree on the same status. That means Reset in the startup path, and the Secondary Reset and Primary SetKeyState calls in both the counter and timer paths. QueueFrame and the dequeue path also route Response, Unsolicited and AuthenticationResponse to RaiseSendResponse, and AuthenticationRequest and AuthenticationRequestNA to RaiseSendRequest. That split has to survive the rename intact. Every label in the freeze and file list has to keep landing in the do-nothing branch rather than drifting into the critical list.

Tests should pin behaviour, not spelling. For each function code, the event returned by classification should match the old one: critical codes, unsolicited, authentication request and response, and the freeze and file group. For each variation, the event should match too, including Challenge with user zero, with an unknown user and with a key in OK, and SessionStatus with OK while the local key is NotInit versus established. One case should check that a fresh reset leaves every key at NotInit. Another should check that AuthenticationRequestNA goes out as a request and AuthenticationResponse as a response. I'd also assert the underlying numeric values of the renamed UpdateKeyStatus and APObj120Var members where stored or wire values depend on them. A rename that silently shifts a value would otherwise pass unnoticed.